The surprise-gacha test spells out the whole challenge journey by hand: getting past the tutorial, jumping to the challenge list, opening the Normal challenge, starting its first quest, dragging hand cards until the battle result appears, then tapping the result until the popup shows. The challenge tests already walk the same path in their own words, so the two copies drift apart and any UI path change must be fixed twice. The test should reuse that shared journey and keep checking only what is its own.

Right now the surprise-gacha test builds a bare World, calls PastTheTutorial, jumps to the challenge list and waits for normalChallengeListItem(Clone). It then taps into the first Normal quest, hits OnClickSinglePlayButton, drags hand cards for up to 200 rounds until battleResultPrefab2(Clone) shows, and taps screenButtonForBattleResult for up to 10 rounds until surpriseGachaPopup(Clone) shows. ChallengeTests does nearly the same thing through OnChallengeList, Open, Page, Select, Hand, Field and Hub, but those are private, so this test hard-codes its own paths.

I plan to make OnChallengeList internal and lift the three phases into internal helpers on ChallengeTests: starting the first Normal quest, playing until the result, and tapping the result until a given name shows. I keep them as three steps rather than one "win a quest" call. The existing challenge test checks ActionPoint between starting and playing, and it checks the gold and quest name before tapping on. For playing, I use the result-shown condition from this test rather than the challenge test's old wait for the CHALLENGE scene. The challenge test then waits for goldValueText itself, which probably still holds, but it is worth a run. Hub probably resolves to the same Challenge root path this test hard-coded, and Open probably covers the list-item tap and its waits. I still need to check both.

After the shared steps, this test keeps only its own part. It taps GachaButton, waits for the GoldGacha display, and then the Main footer button. It should still prove that the first win's popup opens the gacha tab and that the footer leads back to the main page.